The shared enums in WelleRix.Contracts.Dto.Enums lack many member names that other parts of the product use. The MSP client (294) refers to statuses, job and operation kinds, platforms, location types, API call types and results that these enums do not define. The offsite server's console link (140) uses its own spellings for storage kinds, folder-creation refusals and server location kinds. As a result those callers cannot compile against, or exchange values through, these contracts. Every name they use should resolve, and every value already on the wire must keep its current meaning.

These are DataContract enums. Each member other than an alias carries [EnumMember] and most have explicit numbers: AosVersion stops at Version7 = 1, BaasAccountType at AOS = 1, CloudBackupLocationType at Azure = 1, and the job kind enum at ValidationScript = 22. A few enums already use the pattern I need. The folder-creation result has Success = CreatedSuccessfully, and the queue status has Queued = Pending, InProgress = Processing and Finished = Processed. Those are plain aliases without [EnumMember], so they share a value with the real member and add no second contract name.

The MSP client and the console link name members that do not exist here, so they cannot resolve them. I have to add the names, but existing numbers are stored and sent across services. Renumbering or reordering anything would silently change what old data means, so every new member goes after the last one with an explicit value that continues the sequence.

I keep two treatments separate. Where the console link plainly uses a different spelling for an existing kind, I add an unmarked alias on the existing pattern: LocalDrive = Local, UncPath = UncShare and NA = Unknown in the storage kind enum, NA = Unknown in CloudBackupLocationType, FailedDirectoryExists = FolderAlreadyExists, and NA = None for the server location kind. Refusals the console link reports that have no existing equivalent, such as SpecialFolder, OsDrive and FailedInvalidDriveLetter, become real members. For the MSP client's names I cannot tell with confidence which are only respellings (OK beside Ok, Warning beside Warn, VMware beside VmWare). Guessing an equivalence wrongly would merge meanings, so I give each its own appended value. The alternative would be a translation layer in each caller, but that spreads the mapping around. The enums already hold aliases, so the file is the natural place for them.

A few edge cases need attention. The API call type enum numbers implicitly, and its doc comment about AccountIsOnServer's position reads ambiguously. Before I pick 28 as the first explicit value, I need to confirm AccountIsOnServer's actual value so that no two members collide. Names that differ only in case, such as VMware next to VmWare, are legal in C#, and DataContract matches names case-sensitively, but lookups that ignore case may pick either one. The client-type enum already ends in a trailing comma after SelfServicedUser = 10, so SDK follows it directly.

Several companion contracts in other namespaces get parallel additions. The offsite server's folder-creation enum uses the same 7–9 values for SpecialFolder, OsDrive and FailedInvalidDriveLetter. Its server location kind, though, puts General at 3 and IscsiBackUp at 4, while here Aos already holds 3, so they become 4 and 5. Any code that converts between the two by casting rather than by name still needs a look, because those numbers no longer line up.

Tests should pin four things. First, every pre-existing member keeps its number. Second, no two [EnumMember] members in one enum share a value. Third, each alias equals its target. Fourth, every name the MSP client and the console link use parses with Enum.Parse and round-trips through DataContractSerializer. A separate test should cover the API call type enum, asserting that the appended values stay distinct from AccountIsOnServer.